The synchronizing importer classes in CALVETIX.Import.Handler, such as the XCP-on-CAN, XCP and CCP DAQ list classes and the CCP signal class, reach every caption and property label through the fully qualified form Properties.Resources.X. This makes long comparison calls harder to read. Captions and labels should be referenced in a shorter, consistent way across these files, while the captions, labels and comparisons themselves stay exactly as they are.

In this class the constructor sets objectTypeName from Properties.Resources.PROPERTY_GRID_CAPTION_DAQ_LIST_XCP_CAN. TestProperties then passes Properties.Resources.PROPERTY_GRID_DAQ_LIST_PROP_CAN_ID to CompareProperty for the CAN ID, shown as Hex32. The sibling DAQ list and signal classes repeat the same prefix on every call, which bloats long CompareProperty lines. I'm making this a readability cleanup only. I'll add a using for CALVETIX.Import.Handler.Properties at the top and refer to Resources directly. The alternative is a type alias for Resources. A plain namespace import matches what the other handler files are getting, so I'll use that. Resource keys, caption assignment, the order of the TestProperties call and the IXcpDaqCan casts all stay as they are.

The one risk is name resolution. An unqualified Resources has to resolve only to the generated resources class. If any imported namespace (CALVETIX.Acquisition.Model, CALVETIX.Import.Interfaces, System.Collections.Generic or others) or the base class hierarchy also exposes a Resources type or member, that one could win or the build could fail. That still needs a look in each edited file. In files that put their usings inside the namespace block, like SynchronizingSignalCcp, the new using goes there too. A successful build, plus the existing tests showing the same captions and CAN ID labels, is enough to confirm this.